Calls through the test accessor classes wrap their argument arrays in redundant casts: a Type[] variable cast to Type[], an object[] variable cast to object[]. The casts add noise, can draw redundant-cast warnings, and make these wrappers harder to read. Every Invoke and InvokeStatic call across the accessors should pass its arrays directly, with behaviour unchanged.

In this accessor, sendEmailToAuthenticateAUser, sendPasswordToUser and sendEmailToFollowUser each build a Type[] argTypes and an object[] argValues. Each then passes them to m_privateObject.Invoke with explicit casts to their own declared types. Those casts are identity conversions. They do not change overload resolution, so dropping them leaves the same Invoke overload selected with the same arguments. The code stays the same Type[] overload call, which matters where a value such as user might be null and the explicit types are what let the lookup find the method.

The same pattern runs through the other accessors. Some wrap both arrays, some cast only the Type[] array, and some call m_privateType.InvokeStatic. All of them should get the same cleanup so the accessors stay consistent. I keep the return-value casts such as (string) and (ActionResult), because those are real downcasts from object. No new test is needed. Existing tests that call these accessors should still compile and pass, which shows that the behaviour is unchanged.